When the challenge-a-friend screen is closed, the close callback that callers pass in never runs. Callers that need to react to the screen closing, for example to refresh state or continue a flow, are left waiting. Closing the view should notify the caller when a callback is provided.

The method that builds a ChallengeFriendModel from the controller and opens ChallengeFriendView through GUIManager.ShowUI passes an empty lambda as the close handler. So whatever onClose the caller supplies is ignored, and closing the view does nothing beyond what GUIManager itself does. The Then continuation only toggles ResourcesView button interactability once the view is shown, which is a different moment from closing.

The simplest fix is to replace the empty lambda with one that invokes onClose when it is non-null. Null must be tolerated because callers probably pass nothing when they do not care about closing. I keep the Then chain unchanged. A test should open the view with a counting callback, close it, and check the callback fires exactly once. It should also check that closing with a null callback does not throw. The other spot in the file, the score parsing block, needs no behavioural change.